The author picture on the search form is found by gluing the base directory to a hard-coded "\PIC\" separator. The picture and the NOPIC.JPG fallback should load correctly wherever the program runs, including platforms where backslash is not a path separator and under test runners.

Right now picAuthor.Image is built from AppDomain.CurrentDomain.BaseDirectory followed by a literal "\PIC\" and the author ID plus ".JPG". If that fails, the Catch builds "\PIC\NOPIC.JPG" the same way. BaseDirectory usually ends in a separator already, so the result holds a doubled separator. On a system that does not treat backslash as a separator, the path is simply wrong. Then the fallback fails too, and the Catch has no handler of its own, so the exception escapes. I want both paths built with IO.Path.Combine from the base directory, "PIC" and the file name. That handles the trailing separator and uses the platform's own separator.

Behaviour stays the same: the file is still named after txtAuthorID.Text in the PIC folder, with NOPIC.JPG as the fallback. Other hard-coded "\" paths in the project probably need the same look. A test should open frmSearch and select a search result, both for an author that has a picture and for one that doesn't. It should check that picAuthor gets an image without throwing.